The helper's pipe request handling carries clutter: each request builds a writer over the pipe that is never used, and the writer that actually sends the reply has an awkward "2" name. Tidy this so the request/reply flow reads clearly, with no change in behaviour.

Today, inside the `using` block for the `StreamReader` (opened with leaveOpen true so the pipe survives until the reply), the code also constructs a `StreamWriter` named `writer` over `pipeServer`. Nothing writes to it, flushes it or disposes it, so it is dead code. The reply is then sent through a second `StreamWriter`, `writer2`, in its own `using` block. I'll delete the unused writer and rename `writer2` to `writer`, since it is now the only one. I won't put the dead writer in a `using` instead: disposing a `StreamWriter` closes the pipe, which would cut the connection before the reply. The same light cleanup goes into the launcher: dropping a redundant ternary on `option.Updated` and a needless `ToString()` on a string.

Behaviour should stay the same. The reply writer is still disposed after writing `jsonRet`, which flushes the output and closes the pipe, just as now. A test should send one line such as {"cmd":"launchPlanet9"} and check that exactly one compact JSON reply with a "result" field comes back before the pipe closes. It should also check that an unknown or missing cmd launches nothing and still gets a reply.